The store popup opened by OpenStorePopup has a single `localize` setting that governs both the title and the description. Some items need a translated title but a literal description, or the other way round. Each text should be controllable on its own, for both chat-grid and ordinary popups.

Right now OnClick passes both title and description through I2.Loc.LocalizationManager.GetTermTranslation and ArabicFixer.Fix when `localize` is true, and passes both raw when it is false. This happens on both branches, the "ChatGrid" one that also sends chatBubbles and the plain one. An item whose description is already final text, or is not a localization term, still gets looked up as a term whenever its title needs translating. I am adding a separate `localizeDesc` field and using it only for the description, while `localize` keeps controlling the title.

I am adding a field rather than splitting the description text at runtime, because the choice belongs to each item and is set in the inspector. Existing prefabs probably need `localizeDesc` checked wherever they relied on `localize` to translate the description. Those scenes still need a look. A test should open a popup with each combination of the two flags, on both the ChatGrid and non-ChatGrid paths, and confirm that title and description each follow their own flag.